The data-access code that loads and saves the product accounting-category grid does not build against the current database helper library. Its calls that open the SQL Server base and run update queries rely on an argument list the library probably no longer accepts, and elsewhere in the same area some calls use enum member names that seem to be outdated. Every such call should state explicitly how a database exception is handled: the error dialog is shown and the program does not end. Queries should run without QUOTED_IDENTIFIER. The loading and saving behaviour of the screen should otherwise stay as it is.

In this class, the load routine opens the GI base once through OuvrirBaseSqlServerADO with only the argument record, the value 3 and EnumBaseOpened.BaseGI. It runs the category queries and sorts, then closes the base. EnregistrerDatasTableauProduitCategComptable opens the base the same way. It builds a query with the user id, "PCC_SAISIE" and the product's vlPrdNoEnreg, and sends it to ExecuteRequeteSqlSvrADO with only the query text and strTbaSql. So nothing in this file says what should happen when the open or the execute throws. Whatever the library chooses decides whether a dialog appears and whether the program stops. Sibling classes in the same namespace have the same short calls. One of them already passes Show and BackToCaller, which suggests the library's signature or its enum names have changed and callers are expected to be explicit.

I will give every open call EnumAffDialogException.Yes and EnumEndPrgException.No. I will give the execute call those two plus EnumQUOTED_IDENTIFIER.No. All arguments are fully qualified, to match the other files in the namespace. I could add a local wrapper or rely on the library keeping defaults, but the other files spell the arguments out at each call site. Keeping this file consistent with them makes the intended policy readable wherever a connection is opened. One thing still needs a look: whether No on end-program means control returns to the caller. The comments say any early return before the close leaves the base open, and the saved flag stays false if an exception is thrown partway. So I must not change the order of open, work and close.

Other files change the same way, including replacing Show and BackToCaller with Yes and No. The numeric conversion helpers there gain extra arguments. A test should check that the save still runs the "PCC_SAISIE" query for the right product number. It should also check that a forced connection failure shows the dialog without ending the program and leaves the saved flag false.